Previewing GIF and Flash content slowly leaks GDI+ images. Each frame extraction decodes an intermediate image that is never released. For GIFs, the opened source file also stays open and locked. Frame extraction should release everything it no longer needs, so that long previews stay stable and the files can be replaced.

In the GIF case, the code selects a frame on mmage and saves it as PNG into a MemoryStream. It then builds the result with new Bitmap(Image.FromStream(ms)). The Image from FromStream is only a temporary: the Bitmap copy constructor copies the pixels, and the temporary is then dropped without Dispose. mmage is also never disposed, so the GIF file stays locked. The SWF case already disposes img so "swftoimg.jpg" can be overwritten, but it drops its FromStream image the same way. Over many frames these leaked GDI+ handles pile up.

I could wrap each image in using blocks. Instead I keep the current flat switch style and dispose explicitly. I bind the decoded frame to a local, copy it into w_result, and dispose the local. I dispose mmage right after the save, because nothing after that reads it. That holds only if mmage is not used again later in the method, which still needs a look. The same pattern is in the sibling frame-extraction code elsewhere and should get the same fix. A test should decode several frames from one GIF and check that the returned Bitmap stays usable. It should also check that the GIF file can be deleted or overwritten afterwards.